The command bus misbehaves in several ways. If anything fails after a command's events have been stored, for example while publishing them, the first-try catch sends the command again and the same events are stored twice. Assembly scanning also picks up abstract classes and interfaces that implement handler or subscriber interfaces. Aggregate factories keep whatever service provider existed at scan time. Subscriber registration returns before it has finished when the tenant catalog answers asynchronously, so failures are missed. Commands should never persist twice, and startup registration should be complete and report its errors.

Today the send path runs the registered handler inside a try/catch. Any exception gets logged as a first-try error, and after a 1500 ms delay the command is sent again. The handler loads the aggregate, saves the result events through `SaveEventsFor`, and then publishes each event. So if a publish or subscriber throws, the events are already in the store and the retry saves them a second time. That is worse than the original failure. I want the definition object that travels through the call to remember that persistence has happened. I'll set a flag right after the save block, and the catch gets a `when` filter that only retries while the flag is unset. A filter is better than catching and rethrowing, because the original exception passes through with its stack intact. The other command bus implementation has the same retry shape, so it needs the same flag and filter on its command object.

`ScanAssembly` runs over every type in the assembly and asks for its interfaces. An abstract base handler, or an interface that extends a handler or `ISubscribeToAsync<>` interface, gets registered as if it could be built. I'll drop abstract types and interfaces before looking at interfaces. I'll do it for both the command handler query and the async subscriber query, and in both bus implementations.

`FactoryBuilder<TAggregate>` is handed `_serviceProvider` by value while handlers are being scanned. If the provider is not built yet at that point, or is replaced later, every aggregate made by that factory resolves its dependencies from a stale or null provider. Passing a `Func<IServiceProvider>` that reads the field when the factory runs fixes this without changing how the factory is registered. Only the `Activator.CreateInstance` argument and the builder's field, constructor and factory lambda change. Again, the other implementation holds the same builder and needs the same edit.

The subscriber registration loops call `ScanAssemblyForAsyncSubscribers` and `ScanInstanceForSubscribersPerTenantUsingFactory` inside a try/catch. These probably return a Task that is never awaited. That means the outer method returns before registration is done, and any exception skips the catch entirely. It only looks correct while the tenant catalog answers synchronously. A catalog backed by a database, which the test catalog now simulates with a short delay in `HasEventStoreConfiguration`, exposes the problem. The enclosing methods are synchronous. Making them async would change their signatures for callers, which still needs a look. So I'll block on the call through `Task.Run(...).GetAwaiter().GetResult()`. Running on the thread pool avoids deadlocking a caller that has a synchronization context, and `GetResult` rethrows the real exception instead of an AggregateException, so the existing catch sees what it expects.

Some edge cases need checking. The flag is set after the save block, so a failure during loading or handling still gets its one retry, which is the intended behaviour. I should check what happens when the save block is skipped, and whether setting the flag there is acceptable. Cancellation still flows through `Task.Delay` as before. Blocking startup on the scans makes startup slower with a slow catalog, but that is the correct cost.

Tests should pin down each fix. A subscriber that throws during publish must leave exactly one copy of the events in the store, and the exception must reach the caller. An abstract handler base class must not be registered. An aggregate created after the service provider is assigned must get dependencies from that provider. Subscriber registration against the delayed catalog must be complete when the registration call returns, and a failing tenant must land in the error log.